The test comments in CybeRa.Tests begin with job numbers like "Job 51:" or "Jobs 105, 107:". These numbers mean nothing to a reader who has no job list, and they clutter the descriptions. Each comment should just describe the behaviour its test checks.

Several test methods in this file have a prose comment above them. The ones on NameOrder_OrdersTheNamesOnTheContactsPage, the FDN/SIM contacts test and the automatic synchronisation test each open with a job reference ("Job 51:", "Jobs 105, 107:", "Job 53:"). Those labels point at a list that isn't part of the code, so they tell a future reader nothing. The rest of each sentence already says what the test proves. I will drop the prefix and capitalise the first word that remains. The wording otherwise stays as it is, and no test code changes.

The same prefixes appear in the other test files: call history, SMS, device state, configuration, and probably more. I'll clean them all the same way so the style matches across the project. Where a remark only made sense next to a job number, I'll check that the sentence still reads well without it. These edits touch comments only, so behaviour can't change. A build and a test run are enough to confirm nothing else was disturbed.